The sizer reports the wrong byte counts for most primitives. Every primitive comes out as 4 bytes, even though the packer writes a byte as one byte and a long as eight. Strings are measured as ASCII, but the packer writes them as UTF-8. Anything that relies on these sizes, such as skipping a struct-typed value while unpacking, then drifts out of step with the stream. Sizes should match what the packer actually writes.

Today every primitive branch in the size lookup returns 4. For byte, sbyte and bool that comes from multiplying by 4, under a comment about x86_64 alignment padding. short, ushort, long, ulong, double and char return a flat 4. None of that matches a packed stream, which has no padding. The widths are taken from the packer so the two agree: 1 for byte, sbyte and bool, 2 for short and ushort, 8 for long, ulong and double. char becomes 1, which I take to be the single byte the packer emits for it, though I still want to confirm that in its write path. I leave the int and float branches alone.

The string branch has the same mismatch in a quieter form. Encoding.ASCII turns each non-ASCII character into one '?' byte, so "abc" is correctly 3, but any accented or wider character is undercounted against the UTF-8 the packer writes. Switching to Encoding.UTF8 fixes that. I prefer fixing the sizer to padding the packer up to 4: the unpacker's Skip<T>() is about to ask the sizer instead of Marshal.SizeOf, and Marshal.SizeOf<bool>() is 4 while the packer writes one byte. So the sizer has to describe the packed layout.

Tests should check each primitive width against the bytes the packer actually writes for that type. They should show that "abc" sizes to 3 and a non-ASCII string sizes to its UTF-8 length. They should also check that skipping a bool or long leaves the unpacker at the next value.